The missile report view does not react when the mail session changes, so an open report can go stale. When the view is destroyed, its mail-deletion listener also stays on the mail service, and a later event can reach a view that is gone. The view should follow session changes and leave nothing behind.

Today `Start` in `MissileReportView` only looks up `saveBtn`, and `OnDestroy` only sets `isBack` on the `PreView` component. The view never listens to `MailSession`, so "ON_SESSION_CHANGE" passes it by. Elsewhere the view probably registers `OnDeleteMailSuccess` on `MailService` for "ON_DELETE_MAIL_SUCCESS". Nothing removes it, so the singleton dispatcher keeps a delegate to a destroyed MonoBehaviour, and any later deletion calls into it.

I subscribe to the session event in `Start`, which already sets the view up, and remove both listeners in `OnDestroy`, so every subscription has a matching unsubscribe. I'm not using OnEnable/OnDisable, because the view's lifetime is Start to Destroy. Removal uses a fresh `new Action<TEvent>(this.OnDeleteMailSuccess)`. That relies on delegate equality by target and method, which C# provides. I still need to check that `RemoveEventListener` tolerates a listener that was never added, for the case where the view closes without deleting anything, and that `OnSessionChange` has the signature the dispatcher expects. A test should pin down three things: a session change while the view is open reaches it, and after the view is destroyed, neither a session change nor a deletion success calls into it.